Popups that the Agent Dashboard page asks to open should go through the popup bridge, which opens a trusted dashboard route, instead of being left unhandled. Separately, regular dashboard windows cannot be created at all today: the window class only throws, so opening a regular dashboard fails. A regular dashboard should open as a plain window hosting one WebView2, sized from its options and placed on the preferred display, either centred or maximized. Full-screen should be maximized without a border.

In the factory that builds dashboard windows, the Agent branch constructs AgentDashboardWindow with the settings manager, a lazy factory for the web message handler, the linked-dashboard menu contributor, the overview activation service, the lifecycle, diagnostics and the monitor. It throws if no monitor is available. The regular branch resolves IApplicationLifecycle a second time and passes the kind, settings manager, overview activation service and that lifecycle to DashboardWindow. That constructor only throws NotImplementedException, so every regular dashboard fails at creation.

The new DashboardWindow needs only its options. Sizing, placement on the preferred monitor's work area, centring and maximizing all come from DashboardWindowOptions, so I drop the extra arguments and the second lifecycle lookup. For the Agent window, I pass a Func that resolves AgentDashboardPopupBridgeSubscription from the service provider, matching how the web message handler is supplied. A lazy factory is the right choice over resolving it here because the subscription is probably tied to the window's WebView once CoreWebView2 exists, and the window sets a popup source at that point. I use a null-forgiving cast because a missing registration is a wiring bug. That means the subscription must be registered in the container, which I still need to check.

Edge cases are the Agent path keeping its existing "No display is available" exception, and a regular window with no preferred monitor, which should start centred on the screen. A test should pin down that both kinds can be created through the factory. For the Agent kind, it should check that the popup subscription factory is resolved only when the window asks for it.